The tray's code uses newer .NET features: default interface method bodies, the trimming option on string splitting, and LINQ over regex match collections. It must also compile and run on an older target framework that lacks them. Behaviour must stay exactly the same, including how vault refusal reasons and allowed-host lists are parsed.

Three constructs tie us to the newer runtime. IVaultReader gives PrepareAsync a default body that returns a completed task whose result is null. Splitting the CLI reader's stderr text and the allowed-hosts list relies on StringSplitOptions.TrimEntries. And in VaultRefs, ParamRef.Matches(text).Any assumes MatchCollection is a generic enumerable. I can't polyfill a default interface member on a runtime that doesn't support it, so PrepareAsync becomes a plain abstract member. Every implementer then has to supply it, and the test doubles that relied on the no-op probably need an explicit method returning null. I still need to find them.

For the splits, I trim each piece and drop the empty ones. That matches RemoveEmptyEntries combined with TrimEntries, which also discards entries that are only whitespace. Carriage returns from CRLF output are still trimmed away, so the last-line reason and the "vault: " prefix stripping behave as before. The host list still lowercases after trimming. For the regex, casting to Match is the smallest fix. Tests should pin the refusal reason when stderr ends in blank or whitespace-only lines, the empty-text fallback, and the parsing of " Example.org, a.example.org ".